The test helpers for the electric gameplay cannot yet build a fuse box scene, so fuse box placement has no coverage. I want the helpers to make a fuse box laid out the way its prefab is: body, door, inverter output and inactive fuse slots. They should also make a fuse with its diode, tell whether a diode is lit, give the underground cable power to the digging controller, and set up the gameplay tutorial controller with its markers. Tests can then check that a fuse box goes on a wall only once power is connected, and that it snaps to the quest and tutorial markers.

Today the helper class can make parts under a parent with `Part<T>`, a current quest from objective types, tip tutorials through a `TutorialManager`, and a `DiggingController` with a terrain. Nothing builds a `FuseBox`, a `Fuse` or its `Diode`. The digging controller always comes out without a `powerTargetPoint`. There is also no way to make a `GameplayTutorialController`. So a test of `FuseBoxItem` placement has nothing to hand the item as its `fuseBoxPrefab`. It also cannot flip the "power source connected" condition that decides between placing the box and showing `PowerSourceNotConnectedTutorial`.

I'll add a `FuseBox(parent, slots)` builder that follows the prefab's layout. The root sits on `Rig.ToolTarget` with a body `BoxCollider` of 0.5×0.5×0.1, centred at z −0.07. That puts the collider's front face 2 cm behind the origin and its back 12 cm behind, which probably matters for how the box lies against the wall. The placement test expects the box 1 cm in front of the hit point with its forward facing `Vector3.back`, so the collider offset has to match what the placement code assumes.

The door, inverter output and fuse slots are all small children with a collider at a local position on a layer. A shared `At<T>` helper covers that, and it reuses an existing `BoxCollider` if `Part` already made one. The door uses `GeneralInteractable` with a rotation animation. `InverterOutSpot` uses `ToolTarget`. The fuses are built through `Fuse` and then deactivated, because a real box holds empty slots until a fuse goes in. Each fuse carries a `Diode` with "On" and "Off" materials. Its `diodeRenderer` is set by reflection to a `MeshRenderer` on the diode, and `Lit` reads the renderer's shared material name. That gives later fuse tests a simple check.

To connect power, I'll have `ConnectPower` set `powerTargetPoint` to an `UndergroundCableSpot` marked `takenByAnotherConnector`. That probably stands for the outer box with a cable already attached. I'll keep it as a separate step rather than building `Digging()` with power, because the placement test needs the unconnected state first and then the connected one. The test after that clears `powerTargetPoint` again by hand.

The tutorial setup also has to change. Once the tutorials actually show, `TipTutorialView` and `FullScreenTutorialView` probably act on their own at start-up if left active. So I'll disable the full screen view's canvas, obtained by reflection, and deactivate both views before the manager takes them. I still need to check that `TutorialManager` turns them on when it shows a tip. `Guide` makes a `GameplayTutorialController` with its marker fields set by name, such as `fuseBoxTutorialPreview`.

The tests should pin down a few things. With no power, using the fuse box item on the wall shows `PowerSourceNotConnectedTutorial` and places nothing. After `ConnectPower` and a press, one box sits 1 cm off the wall facing back, the quest counts one installation and the slot is empty. With `usePredefinedFuseBox` set, using it on a bare wall shows `WrongPlacement`. On the `FuseBoxQuestPreview` it waits for power, then snaps to the marker's position and hides the marker. In the gameplay tutorial, where `gameplayTutorialPassed` is false and power is off, the `FuseBoxTutorialPreview` still takes the box, hides itself and moves the tip on to `FuseBox_2`.